When I pick today's date as a task's due date, the task gets flagged as overdue if the device is in a time zone behind UTC, such as New York. A due date of today should never count as overdue; only days before today's local date should.

The picker callback takes the chosen date and relabels it as UTC with DateTime.SpecifyKind. That keeps the calendar day and only changes its Kind. The overdue check then calls ToLocalTime() on that value before taking .Date and comparing it with DateTime.Now.Date. West of UTC, midnight "UTC" of the picked day converts to the evening of the day before. So picking today gives yesterday's date, and IsOverdue comes out true. The picked day was never a real UTC instant, so converting it is wrong. I should compare DueDate's .Date directly against DateTime.Now.Date and drop ToLocalTime. I also need to update the comment so it says why no shift happens. DueDate itself stays as it is.

A test should run in a zone behind UTC, for example by setting TZ to America/New_York and clearing the TimeZoneInfo cache. It opens the due date picker with no start date, picks tomorrow and then today, and confirms. It then checks that DueDate's date equals today and that IsOverdue is false.